Three helpers in the shared WPF utility functions misbehave. Finding visual children of a null root still tries to walk the null root after yielding its single null entry. Finding a named control skips any match nested under a same-type control with a different name. Selecting a list item by tag ticks a matching CheckBox but still reports that nothing was found. Callers get wrong results from all three and need them to behave consistently.

In _findVisualChildren, a null depObj yields default(T) and then keeps going, so the loop runs on the null root. I want to keep the single null entry that callers rely on and end the iterator right after it, which a yield break does. In _findControl, a child that is not a T is searched recursively, but a T whose name does not match is neither returned nor descended into. That means a correctly named T nested under a differently named T is never found. The fix is to recurse into that T too and stop as soon as the recursion returns something. I'm keeping the existing name check first so a direct match still wins before its own subtree. The result is plain depth-first order: a match under an earlier sibling is found before a later sibling.

In the list-selection method, the CheckBox branch sets IsChecked but never sets existItem, so the method returns false even though it acted. I'll set existItem before the break. Each change also needs its comment updated to match. Tests should pin down three things: a null root yields exactly one null and stops; a named T nested under a wrongly named T is found; and a matching CheckBox tag returns true.